On the delivery-note-on-glass detail view, every detail line is always shown in full, and the lines cannot be grouped under titled headers. Long values take up too much room on the small display. They should be able to start collapsed and expand on demand, and related lines should appear together in titled groups.

Right now DetailInfo holds a description, a value, a container string and two print flags, PrintContent and PrintDescription, plus a HeaderImage. Nothing on it tells the view that a value should start collapsed or can be expanded. The only grouping hook is the Container string. I am introducing a DetailGroup, a List of DetailInfo that has a Header and its own PrintHeader and PrintContent. I am giving DetailInfo a PrintHeader property as well, probably so item templates can bind to it in the same way as the group flag.

I am adding minimizedValue and detailCanBeExpanded as optional trailing constructor parameters that default to false. Existing calls, positional or named, keep compiling and keep their full-value, non-expandable behaviour. Adding a new constructor overload would be the other option, but it would just duplicate the assignments. The view templates and their bindings still need updating to honour these flags. A test should confirm that the defaults leave MinimizedValue and DetailCanBeExpanded false, and that passing them sets both properties.